The exploration tests (movement, camera, interaction, scene gates, vision filters) build their own game by hand and wire input actions straight to handler methods. They never exercise the game as the start program actually assembles it. Wiring mistakes in that setup go unnoticed: kill volumes that never respawn the player, a camera that ignores facing, an interaction reach that was never configured, filter keys bound to nothing. These tests should run against the real setup and drive it through its real controls. Where the real configuration differs from the hand-built one, the expectations should follow the real game.

Today each exploration test calls Game(), and the scene-gate test also calls TransitionScreen(), Menus() and Cam(). Each test then makes fresh InputActions and subscribes player.Move, im.Interact or fm.SwitchFilter to them by hand. That proves the handlers work. It does not prove the shared GameSetup wires anything. I want these tests to start from GameSetup.BuildGameManager(), wait until the mode reaches exploration, place the player, and take "Move" and "Interact" from GameSetup.Controls. The filter test then uses GameSetup.Press on named actions instead of calling SetParanormal or SetNone directly.

This only works if GameSetup really carries what the tests relied on. Its control map has to gain the Paranormal, Past, Lie, SwitchFilter and NoFilter actions. The player needs a respawnMask for layer 8, where the movement test puts its kill volume. The camera should follow player.visual, whose scale gives the facing, and not the player's root transform. The interaction manager should sit on the player with an origin and a box reaching 2 units ahead. Filter availability should be savable: paranormal from the start, past and lie only once the story sets their variable.

I keep the helpers Cam(), Dialogues(), Interactions(), Filters() and MainCamera() as "use GameSetup's object if it is there, else build one", because other tests may still call them on a hand-built game. Cam() always sets the camera position and adds the zooming second camera, but it only creates the camera and sets its target when none exists. Dialogues() always sets waitProceedOnDialogueStart. Filters() gives GameSetup's three filters the camera layers 10, 11 and 12 that the assertions expect. MainCamera() reuses Camera.main when there is one.

Several numbers move because the real configuration differs from the hand-built one. The stop at the wall shifts from about -6.7 to about -6.4, probably because the hand-built player was narrower than GameSetup's 1-unit box. After the kill volume, the player comes back a little further out, at its last safe point, so the upper bound widens to 10.55. GameSetup's reach is 2 units, not 3, so in J24 I move the player to x -5 and place the NPCs, vase and gate relative to it. That also sharpens the test. At x 0 the world origin and the player's hands coincided. Now "Far" is nearer the world origin and "Bob" is nearer the player, and Bob must win. That pins the distance to the player's hands. The prompt positions move by the same offset.

The full setup includes the transition screen and the rest of the game, so scene loads take more frames. I raise the gate waits from 200 to 400 frames and the wait for the picture dialogue in J27 from 40 to 120. In the gate test, Move is released while the scene is loading, and the player must stay stopped. J27 no longer calls Menus(). It calls pm.Initialize() itself, the way a scene load resets the phone. It also sets "Filters.Past" before pressing, because the real setup starts with past locked. NextFilter must still skip lie.

The tests should pin down the following. Controls reach the handlers only through GameSetup's action map. The kill volume respawns the player through respawnMask. The camera reads facing from the visual. The nearest interaction target is measured from the player's hands. Filter switching follows the saved availability. Every test still ends with AssertNoExceptions.